Two match tests each carry their own hand-written loop that steps the engine frame by frame until a projectile appears. The two copies differ slightly and can drift apart. The wait-for-a-shot behaviour should be defined once and shared, so both tests detect shots the same way.

In the campaign enemy test, after sending OnBecameVisible, I step up to 200 frames. After each step I collect every active Rigidbody2D tagged "Projectile" into an array, and I stop as soon as the array is non-empty. The VsComputer test does almost the same thing with a 300-frame cap, but it uses FirstOrDefault to get a single body. That is the same logic written twice with different shapes. I want one protected static helper on the GameTest base class. It takes the frame cap and returns the array of shells, because the campaign test asserts over all of them.

The VsComputer test can then take First() of the result. One edge case changes. Before, if no shot ever appeared, shot stayed null and the later velocity access threw. Now First() throws on an empty array. Either way the test fails, only with a different exception. The 200 and 300 frame caps stay as they are at each call site. The helper only needs to stop on the first frame any projectile is present, and return whatever shells are in flight on that frame.